In the static constructor of IHOAttributeMeta, the regex that rewrites a leading underscore in enum names is held in a variable named just "_". This reads like a discard and obscures the lookup-building code. Give it a descriptive name without changing how the string-to-attribute map is filled.

The static constructor builds fromStringMap by going through every IHOAttribute value. It replaces a leading underscore in each name with "$", so "_CHARS" is keyed as "$CHARS". The regex that does this lives in a local called "_". In C# that looks like a discard, which makes the Replace call inside the loop hard to read and easy to misread. Renaming it to leadingUnderscore says what it matches, and the existing comment still explains it. I keep the pattern "^_" and the replacement "$" exactly as they are. The note about members that share a numeric value mapping through ToString, so some names get no entry, stays true.

This is a pure rename of a local, so nothing outside the constructor is affected. It matches the same kind of cleanup going on elsewhere, such as pgv, ssm and bl. A test only needs to pin down that "$CHARS" still resolves to the _CHARS member and that names without an underscore map to themselves.